The Wargale tracker's map and surroundings parsing is hard to follow because its helpers and fields use names that don't match what they handle. The waypoint buffer and parser are called "marks", the resource parser is "Deposits", and the weather parser is "Sky", with a local also named "sky". Yet the public properties and JSON keys say waypoints, resources and weather. Rename these so each helper and field plainly says what it reads or holds. Parsing, paging and limits must behave exactly as they do now. This is part of a broader naming cleanup across the native client.

The map handler builds its map a page at a time. Page zero starts fresh pending lists for cells, waypoints, features and feature keys and records the snapshot. Later pages must carry the same snapshot and follow `_page + 1`. When `complete` arrives, and on page zero also `reset`, the pending lists are swapped into `Cells`, `Waypoints` and `Features`. The surroundings handler works the same way for storage, resources and weather. None of that logic is the problem. The names are. `_pendingMarks` is what becomes `Waypoints`. `Marks` reads the `waypoints` key, or `pois` as a fallback. `Deposits` parses a `resources` array into `WargaleResource` items. `Sky` reads the `weather` object into a `WargaleWeather`. A reader has to translate each time.

I'll use names that line up with the destinations. The field becomes `_pendingWaypoints`. The three helpers become `ReadWaypoints`, `ReadResources` and `ReadWeather`. The `Read` prefix matches the existing `ReadFeatures` call in the same condition, so the validation chain reads evenly. The locals should follow suit. Both `deposits` out-variables, one in the cell loop and one in the surroundings handler, become `resourcesJson`. In the weather helper, `sky` becomes `weatherJson`. The `Json` suffix separates the raw element from the parsed `resources` and `weather` outputs that sit beside them. Plain `resources` would clash with the local already declared in both places.

I considered a lighter rename that keeps the helper names and only fixes the field. It would leave `Deposits` and `Sky` as odd outliers next to `ReadFeatures`, so I'll do all of them together. `Comm` and `Number`/`Text`/`Flag` are also terse, but they aren't tied to these three concepts. I'll leave them alone to keep this step focused.

The risk is a missed reference, since the field is touched in several places: page-zero setup, the `AddRange` line, the final swap, the null-out after completion, and `ClearMap`. The compiler catches any leftover `_pendingMarks`. What it won't catch is an accidental behavioural edit in a long line. I'll check that the page-zero branch still creates all four pending collections. The completion line must still assign the pending waypoints to `Waypoints`. `ClearMap` must still null all four. Nothing else in the conditions should shift, especially the `page > 0` feature-key duplicate check and the 32-element limits. The comment about "unexplored" marking water cells uses "marks" as a verb, so it stays.

Other files are getting similar treatment in the same sweep. Snake-case locals in the wizard checks become camelCase. The alias-heavy usings in the preset checks become plain namespace imports. A `stop` loop index in the session window becomes `start`. Those are independent of this file. I'll probably grep for other callers of `Marks`, `Deposits` or `Sky` anyway. They're private static, so any use outside this class would already fail to compile.

For tests, the existing Wargale checks should pass unchanged. The important things to pin down are the paging and content behaviour. A two-page map should end with waypoints from both pages in `Waypoints`. A payload using `pois` instead of `waypoints` should still be accepted. A non-object `weather` should still reject the surroundings page. A non-array or oversized `resources` on a cell should still reject the map page. A mid-stream `ClearMap` should leave no pending waypoints to leak into the next snapshot.